In the browser teardown loop, the local variable for each browser control is named `wv`, which doesn't match the `wb` naming used elsewhere (such as `wblist`, `wbcount`, and `wb_disposing`). It makes the code harder to scan. Rename it so the loop reads consistently, without changing behaviour.

The loop walks indices from `wbcount - 1` down to zero. It skips any index that `wblist` doesn't contain. For each browser it finds, it unhooks `webBrowser_Navigated`, hooks `this.wb_disposing`, and navigates to about:blank so disposal happens later. The local holding each `WebBrowser_NewWindowHacked` is called `wv`. That name looks like a leftover, because everything around it uses the `wb` prefix. A reader could wonder whether `wv` means some other kind of view.

I'm renaming the local to `wb` in its declaration, in the `out` argument of `TryGetValue`, and in the three statements that use it. Nothing else changes: the descending order, the skip-on-missing-key check, and the event swap all stay the same. I still need to confirm that no field, parameter, or other local named `wb` is in scope in this method, so the new name doesn't shadow anything or clash with it. Once that holds, the rename is purely cosmetic. No new test is needed; the existing behaviour of closing the browsers should stay as it is.